SpikePlacerUnit repeatedly looks up its own UnitObject component just to read unitProperties, even though it already is a UnitObject. That costs a component lookup every frame and on every spike placement, and it obscures the code. The unit's stats should be read directly, with the same behaviour.

SpikePlacerUnit derives from UnitObject. Even so, Update, CheckAndPlaceSpikes and the spike setup each call GetComponent<UnitObject>() to reach unitProperties.unit and read fireRate, range and damage. Update does this every frame. On that GameObject the lookup returns this same component, so the detour adds nothing but a per-frame component search. I can use the inherited unitProperties field directly. That reads the same data, assuming only one UnitObject-derived component sits on the prefab, which seems likely and is worth a quick check. I keep the fire-rate read in Update as it is, so a change to fireRate during upgrades still takes effect.

The same cleanup belongs elsewhere. MapHandler probably holds objectInSpace as a UnitObject already, so it can call SellUnitToRegen directly. The refund code can index the int levels array without converting it to floats. Redundant debug string temporaries and (float) casts can also go. A test should confirm that a placed spike still gets the unit's damage and that spikes are placed at the fire-rate interval within range.